The program does not work under Mono on Linux. Nothing arrives from the serial port, so the module never answers, and the port enumeration crashes because WMI is not implemented there. The application has to run on Mono as well as on .NET. Received data must be processed on both runtimes, and port detection must fail quietly instead of throwing. Separately, I need a way to write a string to the port exactly as typed: no carriage return appended, with \r and \n escapes in the text turned into CR and LF bytes.

Right now reception relies entirely on serPort.DataReceived, whose handler calls RecComPort twice. On Mono that event never fires, so the receive path never runs. The cleanest fix that leaves Windows behaviour alone is to check for Mono (Type.GetType("Mono.Runtime") != null) at port setup. On Mono I start a System.Threading.Timer that calls the same serPort_DataReceived handler every 20 ms while the port is open. I considered a dedicated reader thread with blocking reads, but that would duplicate the parsing in RecComPort and change its semantics. Reusing the handler keeps a single code path. I make the timer one-shot and re-arm it with Change at the end of each tick so ticks can't overlap if a read is slow. The handler ignores its event args, so passing null should be fine, but I need to confirm RecComPort doesn't block when no bytes are available. The monoTimer == null guard keeps repeated Init calls from stacking timers.

The port enumeration iterates searcher.Get() over ManagementObjects, and on Mono that throws NotImplementedException. I wrap the loop in a try/catch. When it fails, n stays at whatever it was before the loop, port_usb stays 0 and str_id stays empty, so the later n == 1 logic just sees no USB match. That is acceptable degradation.

The new write routine converts the string with TextConverter.StrToByte into a 544-byte buffer. It copies bytes, treating a backslash as an escape: r becomes 13, n becomes 10, and any other escaped character is dropped. When show is 1 it echoes the result via SendPort, then writes the bytes without a trailing CR. Other files switch to TextConverter and add Form1 wiring, which I still need to check compiles. Tests should cover escape handling, including a trailing lone backslash, and confirm the Mono timer path actually delivers bytes.